When the hero reaches a track piece whose Ways list is empty and which has never chosen a piece before, the game throws a null reference error instead of carrying on. It should place nothing and keep running, so a level built that way cannot break a run.

In SetPosMap, when NextMap is false, a new Way is picked at random only if Ways has entries. Otherwise the previously chosen Way is reused. The code then positions Way, calls InitBoom and activates it without checking it. If the list is empty and nothing was ever picked, Way is null and the trigger throws. The comment already promises reuse of the previous piece, so I keep that behaviour and wrap the placement in a null check on Way. I change the comment to say "if any". I prefer this to demanding non-empty Ways, because an empty list is already a supported case.

In the world test, after the existing track checks, I clear next.Ways, hit the piece, and assert that Engine.exceptions is empty. I also pin down the saw case after rebirth: one hit followed by a short wait leaves Hero.health at 1, before the existing run that ends on the result panel.